When more than one arm has stored coordinates, the teach view's plate lookups fail. The same plate number appears once per arm, so the lookup throws or returns another arm's entry. Each plate lookup should return only the entry that belongs to the arm currently selected in the arm combo box.

Right now both lookups in this view call Qxv4MArAFt.Single(p => p.PlateNo == plateNo). One is the armZero branch that works out z from the tip-touch height minus the plate height. The other comes after the ReplacePlateNo substitution. Single throws unless exactly one match exists. When each arm keeps its own set of plate coordinates, a plate number appears more than once, and the call throws. The armZero comment already says the lookup assumes a single owner per plate number, which is no longer true.

I'll add an arm condition to the predicate: Convert.ToInt32(p.ArmType) == idArmComboBox.SelectedIndex + 1. This assumes the combo index is zero-based and ArmType is numbered from 1. That numbering needs a check against how ArmType is defined. The gripper path lookup and the plate list lookup in the other views get the same filter, so all teach jobs find entries the same way. With no arm selected, SelectedIndex is -1, so nothing matches and Single throws. That is no worse than today's throwing path. A test should store the same plate number under two arms and check that each arm selection returns its own coordinate.